Several Tools-menu and window behaviours of the main screen have no automated coverage: the About box, Update Apps, toggling the status bar, Close All on the MDI children, and the customer lookup on a sales invoice where a user creates a new customer with "Buat Baru" and then searches for it. Regressions in these could ship unnoticed. I want UI tests that drive these menus and buttons the way a user does. They should check what appears on screen, what message comes back, and that the new customer is actually saved and then found.

The existing ToolsTests already open the main form and drive daftar forms through helpers such as BukaUtama, BukaDaftar, Dalam (which waits for a form of a given type to open after an action and then runs a check on it) and Tangkap (which collects message-box texts). The remaining tool-area jobs lack coverage: 95 (About), 99 (Update Apps), 102 (status bar and Close All) and 101 (customer lookup with Buat Baru). I'll add two facts in this class rather than a new fixture, reusing those helpers so the tests stay in the same click-driven style.

For About, I assert that lbPerusahaan shows NamaPerusahaan and that lbVersi ends with "(Database v.34)". Version 34 matches what the login settings test expects in setting VERSI_SEKARANG. Update Apps should produce exactly one message, "Sudah Versi Terbaru", because the test database is already current. Clicking StatusBarToolStripMenuItem once should hide StatusStrip, which assumes it starts visible. For Close All I open two lists (Satuan and Gudang) and check that MdiChildren is non-empty first. Otherwise an empty-after assertion would prove nothing.

The lookup test nests forms three deep. The sales invoice list's tsbTambah opens transakiForm. Its btCariSupCust opens cariItem, whose btBuatBaru opens tambah_customer. There I fill tbkode and tbnama and press btSimpan. Back in cariItem I type the name into TextBox1, press btCari, and record the grid row count in a captured variable, because the check runs inside callbacks. I wrap everything in Tangkap so that any save message doesn't block the test. I don't assert the message text, since it's not the point here. The test should pin down two things: that m_supp_cust holds exactly one active row (status=1) with kode FRM-CARI and the given name, and that the search then returns exactly one row. That shows the new customer is both persisted and visible to the lookup without reopening it. Each test disposes the main form at the end.